The JSON type-info code, and several other library files, are full of casts that do nothing: attribute line numbers written with a ushort cast, arrays upcast before a copy call, helper objects cast to the interface they already implement before being handed to the privileged-action call, and (object) casts on both sides of plain reference comparisons between class objects. These make the code harder to read and review. The wanted outcome is the same code without the redundant casts. It should compile cleanly with no new ambiguities and behave exactly as it does today.

Today JsonTypeInfo and its nested helpers carry a lot of explicit casts that add no meaning. LineNumberTable attributes take literals such as 267, 322, 149 and 488 wrapped in a ushort cast. The two ByteCodeHelper.arraycopy_fast calls in the field-merging logic upcast Field[] arrays to System.Array. The doPrivileged calls cast new FieldLookup, FieldsLoader and ConstructorLoader instances to PrivilegedAction or PrivilegedExceptionAction. The long chain that picks jsonType and the checks in InitValueOfMode compare a ClassLiteral value or a primitive TYPE against (object)rawClass. I want all of these gone so the logic reads directly.

Each removal has to keep the same overload and the same operator, and that needs checking. The attribute literals are constants in range, so they convert implicitly to ushort. I still need to look at the LineNumberTable constructors, though. If there is an int overload as well as the ushort and byte[] ones, dropping the cast would bind elsewhere. The arraycopy_fast parameters accept System.Array, and any array converts to that implicitly, so nothing changes there.

The doPrivileged calls are the riskier part. The cast currently picks between the PrivilegedAction and PrivilegedExceptionAction overloads that take a CallerID. Without it, the compiler resolves by the argument's own type. I have to confirm that FieldLookup and FieldsLoader implement only PrivilegedAction, and that ConstructorLoader implements only PrivilegedExceptionAction. The try and catch (Exception) around the ConstructorLoader call suggests the exception-throwing overload is the intended one. If any of the three implemented both interfaces, the call would become ambiguous and fail to compile rather than silently change.

For the class comparisons, the (object) casts force reference equality. Dropping them keeps reference equality only if java.lang.Class has no user-defined equality operator, which I need to verify. The comparison in Get between type, which is a java.lang.reflect.Type, and ClassLiteral<Void>.Value compares an interface-typed reference with a class-typed one. That is still a plain reference comparison, so VoidTypeInfo is chosen for exactly the same input. The byte[] and Date literals follow the same rule as the boxed and primitive pairs.

The same cleanup applies to the other files that change alongside this one. The binary reader has numeric widening casts to long, float and double that are implicit anyway, plus (object) casts on type comparisons. The Swing helpers upcast to EventObject, Container and System.Array. The password utility has casts on map keys and on the key-factory result. For the long and int mixes, I need to watch operator precedence. Something like token - 160 ^ -1L must still subtract before the XOR, and it does, because subtraction binds tighter. The widening still happens because the other operand is long.

Tests should pin down behavior that must not move. GetJsonType should return the same codes for boxed and primitive Boolean through Double, for Character, String, byte[] and Date. Get on the Void class should yield an instance whose NewInstance returns null. GetFields should still drop the entries the removal loop drops, without skipping the next one, and should still place inherited fields before own fields in the merged array. The constructor lookup should still go through its exception path. A full build with no new overload ambiguity errors is the first check.